The ground grid manager assumes there are exactly four grids. Its setup, reset, camera-coverage, lookup and neighbour-search routines all loop to a hard-coded 4, while the grids live in an array whose size is set elsewhere. If someone changes how many grids exist, these loops either miss grids or run past the end of the array and throw. The manager should handle however many grids the table holds, with no other edits. The same cleanup is happening in other places in the codebase where array sizes were written as literal numbers.

Every loop in the grid manager walks `_gridtable` with a literal bound of 4. That covers `Init`, `Reset`, the camera overlap pass, `FindGridGeneratedInPosition`, `PregnerateUnusedGrid`, `FindInside`, `GetRigidList` and both branches of the neighbour search. The array's declared size sits away from these loops, so the two values can drift apart without anyone noticing. If the table grows, the extra grids never get initialised or reset. If it shrinks, indexing throws.

The fix is to bound each loop by `_gridtable.Length`. The array then defines the count in one place, and the loops follow it. I could add a named constant for the grid count, which matches what the other files do with their enum `Count` members. But nothing here is tied to an enum, and the array already carries its own length. Using `Length` is also correct no matter how the array is allocated. Each loop keeps its starting index. Several start at 1 rather than 0 on purpose, probably because grid 0 is the one the camera currently stands in, so those loops skip it. I keep that offset as it is.

`Init` is the one place where another array takes part. It reads `background[i]` for each grid, so `background` has to have at least as many entries as `_gridtable`. With the literal 4 that was already implied. Now a longer grid table with a short background array would throw inside `Init`. I should check where `background` is supplied, probably an inspector field, and make sure it matches the grid count. A small edge case: if `_gridtable` has fewer than two entries, the loops starting at 1 simply don't run. That is harmless, but it means nothing gets pregenerated.

To test this, build the manager with the current grid count and confirm that `Init`, `Reset`, `FindInside` and `GetRigidList` behave the same as before. Then build it with a different table size and confirm every grid is initialised and reset, no index error occurs, and `FindInside` can return the last index. A test should also check that the loops starting at 1 still never touch grid 0.